The command processor constructors that configure quick shift, launch control, fuel/water pumps, map switching and outputs take single-letter or abbreviated parameters such as e, d, t, r, ps. Callers and readers cannot tell from the signature what each value means. The parameters should have descriptive names that match the properties they set, with no change in behaviour.

In SetQuickShiftCommandProcessor the basic constructor takes type, e, d and ps, and copies them into SensorType, Enabled, CutOffDelay and PiezoSense. TimingControlDelay is set to 0 and TimingControlRestore to Defines.QUICKSHIFT_TIMINGCTRL_RESTORE_MIN. The overload also takes t and r, chains to the first constructor, and then overwrites the two timing fields. Nothing is broken, but float t and uint r give no hint that they are the timing-control delay and restore time. Next to d, a reader can easily mix up which delay is which.

I will rename each parameter after the field it feeds: enabled, cutOffDelay, timingControlDelay, timingControlRestore, piezoSense. I keep the types, the parameter order, the chaining and the default comment as they are, so behaviour stays identical and positional callers still compile. Renaming the fields instead would touch far more code. The risk is named-argument call sites that use e: or d:. I still need to check for those across the project. I will do the same renames in the launch control, fuel/water pump, map switch and outputs processors to keep them consistent. No new test is needed beyond the existing ones still building and passing.